The countdown fires its completion the moment the final "1" appears, so the last number never stays on screen for its second. The display should show each number, including the last, for a full second before completing, and a count starting at zero should complete without showing a number.

Today CommonCountDown shows the current TimeCount, plays the TweenScale on lab_ds, decrements, and then decides: if TimeCount is still above zero it schedules itself via vp_Timer.In(1f, ...), otherwise it calls OnComplete straight away. Starting at 3, "3" and "2" each get a second, but "1" is followed at once by OnComplete. That keeps the spacing the comment promises, yet cuts the last number's second short. A start value of 0 or below also shows that number and its tween before completing.

I move the end check to the top of the method. If TimeCount is at or below zero, I call OnComplete and return. Otherwise I show, tween, decrement and always reschedule. The final number then gets its second, and the completion runs on the following tick. A non-positive start completes at once without touching lab_ds. A test should pin down that with 3 the labels 3, 2, 1 appear one second apart, OnComplete runs one second after "1", and a start of 0 completes with no label or tween.